When the timed refresh of the in-game friends list fails, the list stops refreshing for good. No new timed load starts even after the player closes and reopens the find-friends screen. Reopening the screen should allow a timed refresh again, so a failed load is not a permanent dead end.

CalculateTime runs every frame. When the remaining time to the refresh timestamp drops to 1 or below and shallRefresh is true, it starts one load and sets shallRefresh to false. Only NotifyFriendLoadCompleted sets the flag back to true. If the load fails, for example when InGameFriendsRandomProvider raises OnRandomsFail, which only closes the loader, that completion notice probably never arrives. shallRefresh then stays false for the life of the instance, and the timer never fires again. The method that wires up these events and fetches findFriendsUI looks like the screen-open path, so I set shallRefresh to true there as well.

I prefer this to resetting the flag in the failure handler. Retrying from the handler while the timer is still at or below 1 would probably start a new load every frame against a failing service. Tying the retry to reopening the screen limits it to one attempt per open. I also update the CalculateTime summary to say that the flag comes back either on completion or on reopen.

It still needs a look whether this method runs on every open or only once per instance. If it runs once, the reset belongs in the real open hook. The same method also subscribes events with +=. If it runs on every open, those subscriptions may stack, unless they are removed on close.

A test should fail a refresh, reopen the screen, and check that exactly one new load starts once the timer is at or below 1. It should also check that no load starts before the screen is reopened.